The test that checks softphone events reach the ribbon brings down the whole test run under Mono. The test registers a managed phone object in the running object table. When the test AppDomain is unloaded afterwards, Mono aborts, because native code still holds that managed object. Other tests' results are lost along with it. We want this check to keep running under Mono: a ringing call shows the caller on the ribbon and presence state shows as pressed. The test run itself must finish cleanly.

Today PhoneEventsReachTheRibbon builds a TeamSIP2go.Application in the test process. It writes a fake CLSID under TeamSIP2go.Application in the registry and calls RegisterActiveObject from oleaut32 on the phone. It then loads TfAddIn against outlook, fires ReceiveCall and sets presence to tcAway, and asserts on the labelInfo label and GetPresencePressed. The trouble is RegisterActiveObject: native code now references a managed object inside the test AppDomain. When the runner unloads that domain, Mono aborts the process. Unregistering at the end could narrow the window, but I'm not confident it fixes the problem, and a failing assert would skip the cleanup anyway.

So I'll move the registration and the ribbon check into a separate process, the OutlookHost.exe that sits beside the tests. I start it with mono and an options=close argument, read its standard output, and assert on one summary line. That line covers status, caller, the Leitung 1 line state and whether "Nicht stören" is pressed. OutlookHost itself still needs a look, or needs changes, so that it registers the phone, raises the call and presence change, prints that line and exits when told to close. I give the child its own temporary HOME so it doesn't touch the test user's settings. I set LANG to C.UTF-8 and read output as UTF-8 so the German text survives. The DllImport, the registry write and the InteropServices using can go.

Edge cases: if the host hangs, ReadToEnd blocks, so the host must exit reliably under options=close. I read the output before WaitForExit so a full pipe can't deadlock. The test should pin down the exact text "Anna Meier (030 1234567)" as the caller. It should also check the line state "Klingelt Anna Meier" and that the presence button is pressed.